The level zones that hand the bear to its special movement states have no scene test. These are the ladder, the overhead wire, the slide, the inner-side passage with its layer-change pads, the climbing wall, the drill-down spot and the two path rides. A regression in any of them goes unnoticed until someone plays the level.

There is also a bug. The wire does not reliably catch the bear, and leaving a path ride does not clear the bear's path flag, because neither finds the bear from the collider that touches it.

I want one test that walks the bear through each zone and checks where it ends up, and I want the wire and path exit to work so that test can pass.

The organ tests already drive the bear through scenes using helpers such as Enter, At, Walk and Gone, and the Scenes builders. None of the state-changing zones is covered yet. Each zone component reacts to the player's trigger events and switches U_STATE to TIZI, GANGSI, HUATI, CENGJI, PQ, XIADUN or DO_PATH. Each also has its own exit condition.

In GangsiControl, OnTriggerEnter and OnTriggerExit look up the bear with collider.GetComponent<StickBear>() and return early when it is null. BearPath's exit handler looks the bear up the same way, with no null check, before calling setInThePath(false). The collider that enters the trigger is probably not on the same GameObject as StickBear, so the lookup returns null. That means the wire never attaches the bear, and leaving a path never clears the flag. I will switch both to GetComponentInChildren<StickBear>(true), which searches the collider's object and its children, including inactive ones. I prefer this to moving the collider or StickBear in the player prefab, because the fix stays local to the two handlers and leaves the player hierarchy alone. I still need to check whether other zone scripts use the same lookup and hit the same gap.

The Scenes builders need a factory for each zone. A shared Zone<T> helper makes a root with the component and a trigger box lifted by half its height. On top of that I add Ladder with its XiatiziControl step-down zone, Wire with offsetvalue set to -1.5, Slide, Neice with two fire effects, CengjiPad, Huamian1 and Huamian2 pointing at the pad, ClimbWall with a model child and a raised catch zone, DrillSpot, and the two path rides.

The test runs the zones in sequence and returns the bear to idle on the ground between them. Small helpers keep it readable. Jump taps the HUD jump button for one frame. Duogongneng holds the multi-button until the wanted state appears, waiting at most 50 frames. Idle waits up to 300 frames for IDLE on the ground.

Each zone gets specific checks. On the ladder, pressing down enters TIZI and snaps the bear's x to the ladder. Climbing reaches height 2, and releasing the axis keeps it in TIZI at that height. Jumping off restores FrameworkInit.gravity. On the wire, the bear hangs at the wire's y plus offsetvalue, and walking off the end puts it in JUMP beyond the wire's far end. The slide carries it more than 2 units in 0.3 s and clears triggerSlide afterwards. Entering the passage turns on the pad and the fires, and the multi-button type becomes 1. The first CENGJI moves z to 4 and sets the type to 2, and the second returns z to 0. Leaving the passage stops the fires and resets the type to 0. Jumping off the climbing wall gives JUMP, direction -1 and moveDirection.x equal to -speed. At the drill spot, pressing right while in XIADUN turns the bear to face 1.

For the path rides, the child-point path should drop the bear at its end x. The DOTween ride should keep the bear within 0.2 of the moving point, finish playing, and land the bear about 4 units past the ride's x. These checks pin the actual positions and flags each zone is responsible for, not just the fact that a state was entered.